The UI action classes fail to build: several classes declare extra InitWithDuration overloads as overrides, but the base interval action only has the single-duration form. Frame animations also switch to the next frame one gap too early. Both need fixing so animations build and play on time.

UiIntervalAction only declares InitWithDuration(float). UiFrameAnim, UiMoveBy, UiJumpBy, UiScaleTo, UiRotateBy and UiRotateTo each mark their wider overloads (extra gap, delta, scale or angle parameters) as override, so there is nothing for them to override. These are new overloads, not replacements, so they should be virtual, and each either calls base.InitWithDuration(duration) or forwards to a wider overload that does, for the shared setup. I'd rather do that than add matching virtual stubs to the base, which would fill it with signatures that only one subclass uses.

In UiFrameAnim.Update, progress times mDuration gives the elapsed time, because the base Step clamps mElapsed / mDuration. The comment says frame n shows once that time reaches n*deltaGap. The gate currently compares against mCurFrameIndex * mDeltaGap, so the move off frame 0 passes at time zero and every frame arrives one gap early. Comparing against (mCurFrameIndex + 1) * mDeltaGap matches the comment. The last-frame guard stays as it is. A test should step just under one gap and check that frame 0 still shows, then step to exactly one gap and check that frame 1 shows.